The service-provide form's VAT display switches on the general options' business type by a name that the project no longer uses consistently, and other forms spell it differently too. The VAT display should refer to the shared business-type definition so the project builds and the VAT shown per business type is unchanged.

In frmServiceProvide, after summing NetAmt and TaxAmt from ServiceLedger for the current journal, the code switches on oOPTION1.BusinessType converted to an integer. For KiranaStore, LiquorVends, Paint and Medical, txtVAT shows 0 when SaleTaxType is 1 and the summed VAT otherwise. For TexMart it always shows the VAT. Any other type leaves txtVAT as it is. The cases name BusinessTypes, while elsewhere the project uses eBusinessType or eBusinessTypes. With a single eBusinessTypes enum now defined, these references need to point at it or they will not compile.

I only rename the qualifier. I do not rewrite the branches, because the grouping of types and the SaleTaxType=1 rule should stay exactly as they are. The member values are probably what the old names meant, for example Medical = 2 and KiranaStore = 109, but I should still confirm that against the stored BusinessType values. A test should check that txtVAT is 0 for KiranaStore when SaleTaxType is 1, shows the VAT for TexMart, and is left untouched for a type that is not listed.